In the all-people match, the test fires bullets only through its own helper. It never checks that a player tapping the sea through the host's touch input actually fires a shot and uses up the match ammunition. A broken tap-to-shoot path would go unnoticed.

Right now the test waits for the all-people screen to close and asserts that CData.fight.nMatchShoot starts at 300. It then calls FireMatchBullets(300, 2) and checks the result screen and the match point. The only thing that fires shots is that helper, so the host's real touch path in the match is not tested. I want the test to use that path the way a player would. I send "touch 640 500" through Host.Program.Run three times. After each tap I step m_srv.Game by ten frame times, about a third of a second, so each tap is counted as a separate shot and not merged with the one before. Then I wait until nMatchShoot reaches 297.

The taps use up ammunition, so the helper must start from 297 and not 300. The helper's first argument probably tells it how many shots remain, and it has to match the counter. I still need to check that the coordinate 640 500 lands on the sea in the test layout and not on some UI element. Once that holds, the existing result-screen and match-point assertions stay as they are.